The Mono test that clicks BTN_EXECUTEREQUEST and then reads the grid assumes the expected record, part number PN-MONO-1, lands in the first row. If the grid has more rows or orders them differently, the test breaks for no real reason. It should verify the PN-MONO-1 record has serial SN-MONO-1 wherever that row sits.

After clicking BTN_EXECUTEREQUEST, the test finds the DataGridView named "grid" and checks that Rows(0) has "PN-MONO-1" in column "pn" and "SN-MONO-1" in column "sn". That ties the test to row position. The result order probably depends on the query, the data source or Mono's binding behaviour, none of which the test controls. An extra row, such as seeded data from elsewhere, could also appear first. In any of those cases the check on Rows(0) fails even though the right record is present.

I would rather find the row by its key than sort the grid or pin an index. I cast Grille.Rows to DataGridViewRow and use Single to pick the row whose "pn" cell equals "PN-MONO-1". I call Equals on the string literal so that a Nothing cell value, as in a placeholder row, is safe to compare. Single also guards the premise: with no match, or with duplicates, it throws and the test fails. The test then checks that this row's "sn" is "SN-MONO-1", which confirms that pn and sn are paired correctly and does not depend on where the row appears.